When a bound date is rejected by the date picker, for example because it is earlier than MinDate, the picker still seems to remember it. If MinDate is then relaxed and the same date is bound again, the picker does not take it. A rejected date should not be remembered, so that binding it again works.

The BindingValue setter reads _oldValue into a local oldDate inside the try block and then converts the incoming value. Somewhere in that block _oldValue is probably updated to the new date before the control's Value is actually set. When setting Value fails, for instance because the date is outside MinDate and MaxDate, the catch either swallows the error or, if InputErrorThrowsException is set, rethrows it as an ArgumentException. Either way _oldValue now holds a date that never took. The next time the same date is bound, it probably compares equal to _oldValue and gets skipped.

I can't just reset the field inside the try block. I move the oldDate local above the try so the catch can see it, and restore _oldValue from it first thing in the catch. That covers both the swallowing path and the rethrowing path. A test should bind 1999-05-05 while MinDate is 2000-01-01, lower MinDate to 1990-01-01, bind the same date again, and assert that Value equals it.